The step-description method that updates labelStep and labelDescription casts actionType to ActionType in every switch, even though the value is already that type. The redundant casts add noise and make the code look as if a loose integer is being converted. The switches should read cleanly.

In the method that sets labelStep and labelDescription for the current tab, each branch for tabsHelper.curTabName switches on (ActionType)actionType and branches on cases such as ActionType.Load. The cast is redundant if actionType is already declared as ActionType, which the uncast form probably requires, since the cases compare against enum members. The cast suggests the parameter might be an int, which misleads readers. It also hides a type mismatch if the parameter's type ever changes, because the cast would quietly convert any integer.

I'll drop the cast in the Source, From and Import switches and leave the case bodies as they are. I still need to check the parameter's declared type and any other switches on actionType in this file or related files. If it turns out to be an int, the signature and its callers must change to ActionType first. Behaviour stays the same, so the test that matters is simply that the project builds and each tab still shows the same step text on Load.